On a mapping whose source is a JSON connection read from a web API, using Request… to open the request dialog, pressing Test, then OK does not show the fetched structure in the source tree. The dialog hands the sample structure back as XML even for JSON sources, but the mapping screen does not display it as XML. Users should see the structure in the source tree right after closing the dialog with OK, as they do for other sources, so they can map fields from it.

When the web request dialog closes with OK, the mapping screen copies the request setting, endpoint and bind sample values. If XmlStructureFileContent is not empty, it writes that text to a temporary file, calls LoadSourceStructureFromFile on the file, and then deletes it. The dialog always returns XML, even when the connection is JSON. LoadSourceStructureFromFile probably picks a parser from the source connection's type, so for a JSON connection it would try to read XML as JSON and the tree stays empty or fails. That code still needs a look to confirm, but the symptom points there.

I don't want to special-case the connection type inside LoadSourceStructureFromFile, because that path is right for real files. Since the content is known to be XML, the screen should parse it as XML directly. I'll use DataIntegratorUtils.GetXmlTreeNodeDataStructureFromString on the string and pass the result to ShowXmlJsonTree with a null parent and depth 0. I need to check that this call matches how the tree is normally built at the root. This also drops the temporary file and its try/finally cleanup. The comment should say that the structure arrives as XML even for JSON sources. The later calls, UpdateWebApiWatermarkButton and UpdateApiBindButton, do not change.

The test has to go through the real UI. It starts a local WebApiServer that serves one item, saves a JSON connection "W" with WEBSERVICEAPI storage pointing at the server, and sets the studio's SystemSettings by reflection. It then opens FrmMapping with TableNameFrom "items". The dialog is modal, so a timer finds FrmWebRequestDetail and clicks btnTest and then btnOk. The test then asserts that tvXMLJsonFileFrom shows "Root" with a first child "items".